When a loaded AC3D model is given colliders, each parent's mesh is refitted into its collider box's frame. Its child objects, such as a wheel under the body, currently get moved along with that frame change and end up displaced in the world. They should stay exactly where the model placed them.

The collider pass in CreateCollider.addColliders recurses into the children first. It then cleans t's mesh and builds a box from it in createColFromBlob, which rewrites the mesh in the box's own frame. That changes t's transform, and every child is still parented to t, so children like body/wheel are carried to new world positions. The fix in that code is to hold references to the children, detach them with SetParent(null, true) while t is fitted, and reattach them with SetParent(t, true) afterwards. Both calls keep world position. I prefer this to compensating each child's local transform by hand, because it covers any change of t's frame.

This test should pin the behaviour from the wheel's side. Before adding CreateCollider1, I record the world position of one wheel vertex. After a frame, I assert that some vertex of the wheel's mesh lies within 1e-4 of that point. I use "some vertex" because the wheel's mesh is probably rewritten too, so its vertex order may change. The existing checks on the body's BoxCollider stay as they are.